The OneDrive code in ZalviRo.MS.OneDrive refers to `Microsoft.Graph` and `Microsoft.VisualBasic` by partial name. If any namespace in the ZalviRo hierarchy is named `Microsoft`, those names can bind to it and stop compiling. They should always resolve to the external Graph SDK and VisualBasic.

The exception-text helper checks whether an exception is a `Microsoft.Graph.ServiceException`. If it is, it uses `Error` when present and `Message` otherwise. It does the same for each entry in an aggregate's `InnerExceptions`, joined with "; ". C# resolves a name like `Microsoft.Graph` by searching outward from the current namespace, ZalviRo.MS.OneDrive, before it reaches the global namespace. So a `Microsoft` namespace anywhere up that chain, for example ZalviRo.Microsoft or ZalviRo.MS.Microsoft, would shadow the real one. The `using` directives sit inside the namespace block, so they resolve the same way. I suspect that is the situation now, though the exact clashing namespace still needs a look. One of the other files also starts importing ZalviRo.Google.InfraStructure.

I could add a type alias or rename the clashing namespace. Prefixing with `global::` is the smallest change and does not depend on what else exists. It has to go on every inner `using`, the `_client` field, the `FormatNumber` call in `ToString`, and both `ServiceException` checks in the helper. The project should compile. A test should confirm the helper's output is unchanged for a `ServiceException` with and without `Error`, both alone and wrapped in an `AggregateException`.